The table report printout in the main form still reads the table's line data, its counter and its remark texts from variables at main-form level. It also reads the table description from a bare index array. The table editor now keeps its own copy of the loaded table, and the description comes from the table index object. So the report no longer matches what was loaded and edited, and the print code may not compile. The report should print the lines, remarks and description from the same places the editor and the other screens use, with the column layout unchanged.

Today the print routine in this partial Form1 class walks the table lines with a counter `ud`, which starts at 1 and is bumped at the end of the inner While. For each line it reads `ud_data_pre_format(ud)`. Byte 1 is the card type, byte 2 the item, bytes 3-6 and 7-10 are Singles for the selection weight and the adjustment, byte 11 is the screen flag, and bytes 12 and 13 are the two types. A Chr(0) card type ends the list. Card 254 takes its name from `univers_data` at the index given in byte 2. All of these, plus `Replace_Zero_Until_Period`, are used as if they belonged to Form1. The page header line takes the description from a bare `indexRec(ul)`.

The cause is that this state has moved. The table editor, Form2, now declares `ud`, `univers_data`, `ud_data_pre_format` and the decoded `ud_card_type`, `ud_item_nr`, `ud_selwgt`, `ud_adj`, `ud_screen`, `ud_selwgt_type` and `ud_adj_type` as Friend members, and it fills them in its `Load_Table`. Elsewhere in Form1, the description is now read through `tblIdx.indexRec(ul)` rather than `get_indexRec`. So the print routine has to reach the data through the editor instance that Form1 already holds in `editorForm`, and the description through `tblIdx`.

I will qualify every access with `editorForm.`: the counter, the pre-format array, the decoded fields, `univers_data` for the 254 name, and `Replace_Zero_Until_Period`. The header uses `tblIdx.indexRec(ul)`. One alternative is to keep copies of these arrays on Form1 and sync them from the editor, but that brings back the drift this move removes. Passing the data into the print routine as parameters would be cleaner, but it would change the PrintPage handler's shape, and the report only makes sense for the table the editor has loaded. Using `editorForm` keeps this to the smallest edit.

The edge cases need care. `editorForm` is only assigned when the editor is opened, so the print path depends on a live instance with its table loaded. I still need to check where printing is triggered and whether it can run when `editorForm` is Nothing, or after that form was closed because its entry was locked. Writing the counter back onto the editor also means printing moves `editorForm.ud`. It resets to 1 at the start, and after the terminator it stays on the Chr(0) line. I should check whether the editor relies on `ud` for its own position. The 254 branch still indexes `univers_data` by byte 2, so those slots must be filled the same way the editor loads them.

Beyond this file, `Replace_Zero_Until_Period` has to be reachable from Form1, so it must not be Private on Form2. `WipeOut` and `Convert_String_to_Single` stay unqualified here, so I should confirm they still resolve from Form1. Any Form1-level declarations of the moved variables that still exist should go, so nothing silently reads a stale copy. A Form5 sales-set generator also creates its own Form2, which shows that other callers are moving the same way.

A test should load a table with a mix of normal lines, a card 254 remark and a zero card, then print. It should check that each detail line keeps the same spacing and formats: two-digit line number, two-digit card, three-digit item, and weights formatted "0000.000" before the zeros are treated. It should also check that remarks show the right text, that printing stops at the terminator, and that the header shows the description from the index record for `ul`. A second case should cover starting a print without the editor open.